Integral-match fights do not reflect how strong each player's heroes are. A copy of another player's team fights the same whatever its heroes' stars, so the integral tests can only ever cover a challenger losing. That leaves the winner's rewards untested: 10 medals, the winner's silver and a rise in points. Fights should be decided by real hero strength, so that a five-star team beats a one-star one and the other way round. The tests should then cover both outcomes and stop assuming a fixed result where either side may win.

Today every device these tests build gets heroes 102, 138 and 103 at one star, written into `info["Cards"]` by `Device`. The main fight test has B challenge A's copy and expects a loss: 0 points staying 0, 5 medals and the loser's silver. A's battle log then shows a defence win at +15. Nothing checks the other direction. The shop test fights once and hard-codes 5 medals. It expects the points label to read "5", then "0" after buying 精铁 x10, and `Metal` to be 0.

With characters that get no explicit figures now taking their user's measurements, scaled by the spawner's rate, star counts matter in a fight. The tests have to create the strength gap deliberately rather than rely on the copy always winning. I give `Device` a `star` parameter, default 1, that is written for all three cards. `Registered` also takes a star, default 1, and passes it through. The main test then registers A with five-star heroes while B stays at one star. B's loss then follows from real strength, and the comment says so.

That also lets me cover the missing direction in the same test. After checking A's battle log, A challenges B and should win. The settle text should carry `JiFenXunZhangNum "+10"` and `CoinNum "+100"`. I match the result with the pattern `Win(Hurt)? "` so either of those two win labels is accepted. To show points went up, I assert that `m_point` on the IntegralRightPanel no longer reads the "[ef1e02]15[-]" it had after the defence win. I check that it changed rather than pin an exact total, because the exact gain for a win is not what this test is about.

The shop test is the awkward case. Its player fights a copy of its own team, so the two sides are equal and either may win. Instead of forcing an outcome, I read the medal count from the settle text's `JiFenXunZhangNum` label, which int.Parse turns into 5 or 10 from its "+5" or "+10" form. The shop's points label must equal that count. After the 5-medal purchase, both the label and the stored `Metal` must equal medals minus 5. Both outcomes give at least 5, so the purchase still succeeds either way. The later refusal of the 10-medal 杨过碎片 also holds whether 0 or 5 medals remain. Parsing the actual reward keeps the test deterministic without depending on who wins a mirror match.

The `Fight` helper needs adjusting too. Hud listeners are now added in `Init`, after the hud's requests come back, not in `Init1`. So the integral match hud only opens once its data is in, and the reward pop-up may not exist the moment the helper notices `HudIntegralMatch`. I add a "wait 2" before showing `HudFightRewardPop` and clicking its OkBtn, and update the comment to say why. Two seconds is a guess at enough time. If it proves flaky, a polling wait is the better fix. A shorter wait probably risks a missed pop-up.

What the tests must pin down is that fight results follow hero strength. A one-star challenger loses to a five-star copy with 5 medals. A five-star challenger beats a one-star copy with 10 medals and 100 silver, and its points move. Medals earned in any fight are what the shop shows and spends. Existing callers of `Device` and `Registered` keep their one-star default, so the other tests should be unaffected. I still need to run them all to confirm.